The extinguisher blind message hard-codes its 12-byte payload size in several places. The number appears in the writer allocation, the bytes written, the size check before sending, the receive-side length check, the malformed-message log text, and the two static buffers. The encoder in the extinguisher rules defines what the payload actually contains. If that layout ever changes, each of these copies has to be found and edited by hand, and a missed one would silently drop valid messages. The size should come from one source of truth shared with the encoder.

Right now the blind channel repeats the literal 12 for the FastBufferWriter capacity, for the WriteBytesSafe count, and for the HasExpectedSize check. It repeats it again for the receiver's exact-length comparison against reader.Length minus reader.Position, for the "expected" part of the LogMalformed message, and for the SendBlock and ReceiveBlock array sizes. The payload itself is produced by ExtinguisherRules.EncodeBlindPayload, so the layout lives in the rules class while its length is duplicated here. That is the same kind of hand-kept duplication being cleaned up elsewhere: the patch-normal cosine, the vanilla shotgun capacity, the bone depth, the saw slot count.

I'll route every use through a BlindPayloadBytes constant on ExtinguisherRules, placed next to the encoder. The comment in the rules file probably also wants a spelled-out sum, in the style of StatePayloadBytes. I considered taking the size from SendBlock.Length, but a name on the rules class keeps the receiver, the buffers and the encoder all tied to one definition. It also reads clearly in the log text.

The behavior should not change at all. The receiver still rejects both short and padded payloads. The message name "ZENRIRIX_Extinguisher_Blind_v1" and the ReliableSequenced delivery stay the same, so older peers keep working as long as the value stays 12. The comments that say "12 bytes" and "exactly 12" will drift if the layout changes later, so they probably deserve a look too. A test should pin the constant equal to the byte count EncodeBlindPayload writes. It should also check that a round trip decodes to the same victim id and expiry, and that payloads one byte short or long are rejected.